Every test class keeps its own private copy of the game's log. The network and boot tests each hook the engine's log event in a static constructor that never unhooks, and the scene tests hook and unhook per instance. So each message lands in several lists, those lists only grow, and a class clearing its own list leaves the others with stale lines from earlier scenes. I want one shared, thread-safe log owned by the scene helper, emptied when a new scene begins, that every test reads the same way.

Today `NetworkTests` has a static `log` list and a static constructor that adds every `Application.logMessageReceived` message under a lock. It also has a `Logged(text)` helper and clears the list in `Start` right after `Scene.Start(S)`. `BootTests` repeats the same static list, handler and helper, and two of its tests read the list directly, with `FindIndex` and `Count`, without the lock. `SceneTests` takes a third route: an instance list, a handler added in the constructor and removed in `Dispose`, and `Assert.Contains` on the list. Because the two static handlers are never removed, every log line from any test is copied into both static lists for the rest of the run, and only the owning class ever clears its own.

The fix is to make the scene helper own the log, since every test already goes through `Scene` to set up. A static constructor on `Scene` hooks the log event once and appends under a lock. `Logged` answers whether any line contains a given text. `ClearLog` empties the list. `Logs` returns a copy taken under the lock, so callers can run LINQ over it while socket threads keep logging; that also removes the unlocked reads in `BootTests`. `Scene.New` calls `ClearLog` after `EngineHost.Reset()`, so a fresh scene starts with an empty log. I keep the explicit `Scene.ClearLog()` in each test's `Start`, right after `Scene.Start`. Whether `Scene.Start` passes through `New` still needs a look, and clearing again there costs nothing. What matters is that the log is empty before the frames run.

In this file the work is mechanical. The static list, the static constructor and the local `Logged` go away. `Start` calls `Scene.ClearLog()` and waits on `Scene.Logged(until)`. Every assertion that checked for "CastException", "ObjectDisposed", the `GameManager.ReConnect` lines, "[聊天服] ShutDownAndClose" or `LoginSuccessCallBack` now goes through `Scene.Logged`. `Got`, which counts lines in the server's own `S.Log`, is a separate log and stays as it is. In `BootTests`, the ordered-steps test takes one `Scene.Logs()` snapshot and indexes into that. `SceneTests` loses `IDisposable` and its handler. Its literal `Assert.Contains` checks move to `Scene.Logs()`, and the substring check for "NullReferenceException" becomes `Scene.Logged`.

One related duplication is worth removing at the same time. `BootTests` copies the two DLLs into Resources with `File.Copy` and no overwrite flag, while `Program` does the same copy with overwrite. I want one `GameScene.PackDllsIntoResources` that overwrites, and both places call it, so a second local-test start in the same data path cannot fail on an existing file.

Edge cases: messages can arrive from socket threads during a frame, so every access stays under the lock. The negative checks, for "CastException" and "ObjectDisposed" after the 20 extra frames, rely on the log holding only this scene's lines. Today they could pass or fail because of leftovers, and with one shared, cleared log they test the current scene only. The existing tests should pin this down: a fresh scene must not carry an earlier scene's errors, and the boot step order must come from a single consistent snapshot.